Controls in the real-memory control layer need display and enable conditions written as boolean expressions. In these, each operand sits in parentheses and operands are joined by & and |. The operands are names or comparisons whose truth only the caller can judge. Today the condition calculator evaluates only literal True/False expressions, so these conditions cannot be used. It needs to take such an expression together with a caller-supplied judge for each operand and return the overall truth.

The condition calculator already has Split, Trim and a Calculate(expression, bool, para) routine. These handle expressions whose operands are already True or False. It offers no way to hold an expression or to resolve named operands. So I give it an optional constructor argument for the expression, a setter for a Func<string, bool>, and a method that rewrites every operand that does not parse as bool into the delegate's True/False. A final delegate-style method then returns Calculate's result, boxed, and passes para through.

When replacing, I search for each operand with IndexOf starting at a moving position, using ordinal comparison. I advance that position past the text just inserted. A simple string.Replace would be wrong for two reasons: an operand could be a substring of another, and the inserted "True"/"False" could collide with later operands. Edge cases: literal True/False operands are left alone, and a missing delegate would throw a null reference, so callers must set it first. The replacement also mutates the stored expression, so it should run once per instance. Tests should pin down that mixed literal and named operands are substituted in place, and that duplicated or overlapping operand names resolve in order.